The home page's own buttons (agenda, waiting list, settings, profile, mailbox, alliance, shop, cash flow) are not tied to the home page. They can show on the launch screen before sign-in, and they can stay after logging out. They should sit on the home page and be hidden along with it. Two other flows also need to hold. First, when the rating prompt comes back later and the player answers "I don't like it", then "write to us", the game should open a support mail carrying the app version and close the popup. Second, the help panel's close button should dismiss it, and after reopening, one tap on "more help" should open the help page exactly once.

At the moment these tests click the home buttons by bare name, such as "WaitingListButton", "SettingsButton" or "ProfileButton". That works as long as the buttons show up wherever the screen dump happens to put them. It also hides the fault I want fixed. The buttons are not bound to the home page, so nothing checks that they appear only while the home page is up. The sign-in test checks the request it sends, waits for the home page's figure, and checks that "_loginButton" is gone after logging in. The logout test stops once the launch screen's login button is back. Neither test says anything about whether the home buttons are on screen.

The cause is probably that the buttons live somewhere other than under the home page, likely as a scene root, so hiding the home page does not hide them. I want them to be children of the home page in every case. Then their visibility follows the home page through sign-in and logout with no separate bookkeeping. The other option the code suggests is to toggle each button by hand at login and logout. That spreads the rule across several places and would miss a new button or a new exit path.

In the tests, every click on a home button should go through one shared prefix, TestGame.HomePage, plus the button name. A click only succeeds if the button really sits under the home page, and the path is written in one place if the hierarchy moves again. This touches the settings, waiting list, profile, cash flow, agenda, shop and fleet tests. Each of them clicks a home button, and every one of those clicks needs the same change.

To check that the buttons are absent, I need a helper in the start tests called ShowsAHomeButton. It scans the screen dump line by line for any of the eight button names. A name counts if it starts a line as a scene root or appears after a slash, followed by the two-space separator. Requiring the separator keeps longer names from matching by accident. The sign-in test should call it once the login button is up, before logging in, and expect false. The logout test should call it after the launch screen returns, and also expect false.

The rating test gets a second round. I backdate "LastRatedAskedDate" by 51 days and set "LastRatedVersion" to 30069, so the game should ask again after a big win on the travelcards wheel. The path is "I don't like it" (Action2Button), then "write to us" (Action1Button) on the dontLikeAppFactory popup. The test should pin down that a mailto URL to support containing "3.0.70" is opened, and that "_dontLikeAppFactory" no longer appears on screen. The edge case is the reopen check itself. It depends on both the date gap and the older version counting as enough to ask again.

For the help panel, the close button has to remove "_helpPanelFactory" from the screen. Reopening through the header's InfoButton and tapping "_moreHelpButton" once must add exactly one more "InAppBrowser: open" line for the help page to the debug log. The count of two probably comes from an earlier open in the same flow plus this one. The point is that reopening the panel must not stack a second listener, which would open the page twice from a single tap.